The TTS narration handler in MainForm stores its result in a throwaway local, then copies it into the `_narr` field. The count reads from the local and the status text reads from the field. Tidy this so one value is used throughout, with the same behaviour.

The TTS handler awaits `NarrationBuilder.BuildAsync` with the segments, the narrator, and an output base path. That path is the video's directory, or `AppContext.BaseDirectory` as a fallback, joined with the file name without its extension plus "-ave". The result goes into a local `narr`, which is then assigned to `_narr`. The success count reads from `narr` while the status label reads `_narr.Count`, so two names refer to the same list. I'll assign the awaited result directly to `_narr` and compute `okCount` from it.

This is purely cosmetic. The reference is identical and the assignment happens before any other use, so the status text, the `_btnBurnNarr` enable condition and the `_btnTts` re-enable behave as before. I'm not adding a null check. A test should only confirm that after generation the status shows the successful count over the total and that the burn button is enabled exactly when at least one `wav` is non-null.